The game no longer builds against the current framework and engine. Several files import namespaces that no longer exist, such as the old XNA Net and GamerServices namespaces. The game class's exit override does not match its base class. Some files treat the engine's GE class and the content GCS class as namespaces. Startup can also throw a null reference when no Android view is registered, or when the window is not an Android game window. The goal is a clean build and a startup that falls back gracefully in those cases. Exiting should still stop logging.

The game class imports Microsoft.Xna.Framework.Net, GamerServices, several Ixrivan.Engine sub-namespaces, and ParkingMania.Assets namespaces it no longer uses. The first two probably no longer resolve at all. OnExiting is declared with a plain EventArgs parameter, but the base Game now expects ExitingEventArgs, so the override fails to compile. During startup the code fetches the Android View service and reads view.Width and view.Height directly. It also hard-casts Window to AndroidGameWindow before calling SetResumer. Either step throws if the service is missing or the window type differs.

For the size lookup I use null-conditional access that falls back to 0. The code right after it already swaps in Window.ClientBounds when either dimension is 0, so a missing view takes the path that already exists instead of needing a new branch. For the resumer I use an `as` cast with a null-conditional call. The catch is that if the window is not an AndroidGameWindow, no resume manager is attached and native pause/resume is not handled. I accept that over a crash, but it still needs a look.

Other files need matching fixes. GE and GCS are static classes, so their imports become `using static`. The Service alias to GCS.RankService goes. StatsMenuWindow's row array needs an explicit Window[] element type, because _scroll and _shareButton probably have no common inferred type, and _shareButton may be null. A duplicate LevelType enum probably has to go, and an UpdateService alias disambiguates between the game and engine types. A test should confirm the project builds, that startup with no registered View uses the client bounds, and that exiting still calls Logger.StopLogging.